A service test reaches into ExternalRoadsLoader with reflection and overwrites its private not-connected icon with a prefab loaded by path. This is brittle and hides how the game really wires that icon. The test should run against the loader as the game configures it.

Right now, after StartGame, the test looks up the non-public instance field m_notConnectedToSupplyNetwork on the resolved ExternalRoadsLoader. It then sets that field to the TrackingIcon at "Prefabs/UI/TrackingIcons/NotConnectedToSupplyNetwork". The comment explains why: a scene placeholder's icon has no tooltip handler, so the test swaps in the real prefab. The hack couples the test to a private field name and to a resource path. It also masks any case where the loader's icon is not the prefab that tracking-icon scene data would give. If the field is renamed, the test fails through a null FieldInfo, not a real assertion.

I am dropping the override so the test uses whatever icon the loader holds after StartGame. That probably already matches the prefab through the test game's setup, but I still need to check it. The rest stays the same: StandOnTaxiways, StandInLoop.Run(2), and the stand lookup. The test should still check that an unconnected storage shows the not-connected icon.